Several local variables in the platform and tower handling code have cryptic or misleading names, such as thep, pltpc and a loop variable called items that holds a single tower clone. This makes the platform lookup and index-comparison logic harder to read and review. Rename these locals so each name says what it holds. Behaviour must stay exactly the same. Similar unclear names in the GUI and login code are being cleaned up as part of the same pass.

In the reset path, the code loops over towerClones with a variable named items, destroys each one, then clears the list. GetPlatformWithIndex walks platformList and keeps the first entry whose indexInList matches in a variable called thep, which it returns, or null if nothing matches. Three other loops copy platformList[i] into pltpc to compare its indexInList. The first looks for a higher index. The second and third are guarded by activeInHierarchy and look for a lower index, against value in one case and against the current transform's PlatformPiece in the other. None of these names tells the reader what the variable holds, and items is plural even though it holds one object.

I'm doing pure renames: towerClone, platform, and piece. I'm not restructuring the loops. It's tempting to use piece in place of the repeated platformList[i] on the assignment and Add lines, but that is a separate edit, and keeping this pass rename-only makes it easy to review for equal behaviour. The name piece can be reused across methods because each one is scoped to its own loop body. I need to check that none of the new names shadows a field or parameter in these methods, since C# would either reject that or quietly change which thing is meant.

The other files get the same kind of cleanup. One example is the scale parameter in the high-score animation coroutine, which was named position and had a doc comment explaining that mismatch. No new test is needed. The existing behaviour of the platform lookup and the reset should still pass unchanged, including the null return when no index matches.